When checking charges against jobs, nothing in the cloud billing client's log says which pre-authorization belongs to which job, so finding a job's charge is guesswork. Callers want a way to note that a given authorization, or the latest one reserved for a job id, belongs to that job. It should only write a log entry, never change an amount or grant any credit.

Today `AuthorizeAsync` in `CloudBillingClient` gets the authorization, checks that the cloud returned a usage id, and returns it. The usage id is then forgotten. A caller that wants to record the link later has to carry the usage id itself. Some callers only have the job id to hand. I plan to remember the last usage id per job id in a `ConcurrentDictionary` with ordinal keys, since several jobs may authorize at once. It is filled only when `request.JobId` is not blank. `BindCurrentUsageToJob(long? usageId, string jobId)` uses an explicit positive usage id first, falls back to the remembered one, and writes one line through `_log`. It does nothing when neither gives a positive id or the job id is blank.

The key is the exact job id passed at authorization. The image analysis path authorizes under `plan.JobId + keySuffix`, so a null-usage lookup must use that same composed id, not the bare plan job id. I need to check whether the method also belongs on an interface such as `IDetailProductionBilling`, and where callers should invoke it. Tests should pin four cases. An explicit id logs as given. A null id picks the latest authorization for that job. A blank job id or an unknown job id logs nothing. A null logger doesn't throw.